The method that collects domains and domain controllers for the forest returns three collections whose local names do not match their contents. One named after DC-to-domain mapping actually holds DC key/value pairs, one named for "disabled" holds DC-to-domain entries, and one named for DCs holds per-domain success flags. Give them names that describe what they hold, so maintainers stop misreading the returned array.

Today the method fills `dcDomainDict` with each pair from `dcsWithStatus`, key to value, whatever those two strings are. It fills `domainDisabledDict` with that pair's value mapped to `domain.Name`. It fills `domainDCDict` with `domain.Name` mapped to a boolean, true when the DCs were fetched and false when `dcsWithStatus` came back null. No collection matches its name: nothing about "disabled" is tracked, and the "DC" dictionary holds per-domain status. I am renaming them to `dcHostNames`, `dcsWithDomain` and `domainStatus`. The first name is my best reading of what the pair's key and value are, and I should confirm it against how the caller reads element 1.

This is a rename only. The types stay as they are, a generic Dictionary for the first and Hashtables for the other two. The order of the returned object array stays domains, then the three collections in the same positions, so callers that index into it need no change. On a forest-level failure the method still returns whatever was gathered so far. Retyping the collections or returning a named structure would be cleaner, but it would touch every caller, and that is beyond this fix. A test should pin down that the array keeps four elements in the same order and types, and that a domain whose DC lookup fails records false in the status table.